Two things in the order panel don't work. Pressing Enter in a commodity code or name box while the suggestion list is open does not pick the highlighted entry, so the user has to click it with the mouse. In the price lock menus, only "not locked" and level one do anything on the buy side. Levels two to five and the limit price do nothing. The sell panel's lock price button opens no menu at all. Enter should pick the highlighted commodity and close the list. Every lock entry on both panels should set the default price level, fill the price box from the matching quote, and show a check mark.

In the KeyDown handlers for cobComCodeB, cobComNameB, CobComCodeS and cobComNameS, the Return branch calls lbmain_Click and passes the combo box itself as the sender. The mouse path works and the keyboard path doesn't, so lbmain_Click probably reads the selected item from its sender as the suggestion list. Given a combo box, it can't find the highlighted commodity. The simplest fix is to pass lbmain in all four places, so Enter goes through exactly the same code as a mouse click. I would rather not rewrite lbmain_Click to ignore its sender. Other callers may depend on it, and that still needs a look.

On the lock menus, TsmNotLock and TsmOne have click handlers, but TsmTwo through TsmFive and TsmUpStop don't. The sell panel's contextMenuStripLockS items have none either, and BtnLockPriceS isn't wired to BtnLock_Click. Writing five near-identical handlers per menu would copy the TsmOne pattern badly. Instead I'll take the level from the item's index in its menu. For the buy menu that gives 2 to 5 for the levels and 6 for the limit price. For the sell menu, 0 means not locked and 1 to 6 follow the same scheme. This only works if the item order matches those numbers with no separators in between, so I need to check the designer.

A single helper turns a level into a quote label. A buy locks against the sell-side levels labOnePriceS through labFivePriceS, with labGrowStop as level 6. A sell locks against labOnePriceB through labFivePriceB, with labDownStop as level 6. On the buy panel the state decides the side. States 0 and 3 set DefaultBuyPrice and Global.OrderBuy. State 1 sets DefaultSellPrice and Global.OrderSell, and in both cases the price goes into NudPriceB. The sell-panel handler always sets DefaultSellPrice and writes to NudPriceS. Level 0 clears the price box to 0 and never reaches the label lookup, because labels[level - 1] would go out of range there. Both handlers finish with AddCheck on their own menu, so the check mark moves to the chosen item. I should confirm StrToDecimal copes with an empty or placeholder quote label.

Outside this file, the designer has to wire the new handlers and BtnLockPriceS, and BtnLock_Click has to map that button to contextMenuStripLockS. TsmOne keeps its existing handler, so only the higher buy-side levels use the new path.

Tests should cover both code boxes. After typing a partial code and selecting the second suggestion, Return should put that code in the box and hide lbmain. For the locks, clicking TsmThree should set DefaultBuyPrice to 3, fill NudPriceB from labThreePriceS, and check the item. On the sell side, the button should show its menu. The last item should set DefaultSellPrice to 6 and the price to labDownStop's value. A later level-two click should fill the price from labTwoPriceB, check that item, and uncheck the previous one.